The scrollbar code in namespace tSd clamps thumb positions and drag-scroll positions through `YUv.eU2.fTB9`. That helper's name says nothing about what it does, so these clamps are hard to read. Other parts of the codebase are moving to a shared, plainly named numerics helper, and this file should match them. Clamping behaviour must stay exactly the same. The thumb has to stay inside its track, including when it is as wide as the track or wider. Drag scrolling has to stay bounded by the page origin and the far edge.

The scrollbar does four clamps, all through `YUv.eU2.fTB9(value, min, max)`. Two place the thumb. The horizontal and vertical thumb offsets are bounded by 0 and the track length minus the thumb length. The other two handle dragging. The computed page position is bounded by `PM6.RMZ.GMrN()` on the matching axis and by that origin plus the scrollable size. The result is then multiplied by `Editor.BMAA()` and passed to `NCGf`. The only issue is readability: `fTB9` is an unclear name. Other files are already switching the same calls to `Shared.Numerics.NumberExtensions.Clamp`, so I'll do the same here.

I'll write the fully qualified `global::Shared.Numerics.NumberExtensions.Clamp` at each call and leave the usings alone. Some of the other files that sit inside odd namespaces also use the global-qualified form. That probably avoids name clashes inside `tSd`, and it keeps the edit to the four lines. Some other files add `using Shared.Numerics;` instead, but for four calls the qualified name is simpler. The argument order stays value, min, max, and the scaling by `BMAA()` stays outside the clamp.

The edge case I care about is in the thumb code. Its comment says that when the thumb is at least as wide as the track, the upper bound is zero or below, so min can be greater than max. `fTB9` clearly tolerated that. I still need to check how `NumberExtensions.Clamp` handles min > max. If it throws, as `Math.Clamp` does, or orders the bounds differently, scrollbars on small tracks would break. The old code probably returned the min or the max in that case, and I need to see which. The vertical thumb also has an 80 minimum height (`Math.Max(track.Height * ratio.Height, 80d)`), so a short track can easily be smaller than the thumb. That makes this case realistic, not theoretical.

Tests should pin down four things. First, the thumb offset for a value inside the range, below 0, and past the end. Second, the case where the thumb length equals or exceeds the track length, where the result must not throw and should match the previous result. Third, a horizontal drag past either edge must land on `GMrN().X` or `scrollableSize.Width + GMrN().X`, times `BMAA()`. Fourth, the same on the vertical axis.